Several local variable names in the group-rights code of the ConfigMaster security classes are misleading, and they make the code hard to review. In the code that moves a right element out of a group node, the variable is named like the shared rights container, and the field it is later appended to really is called rightsNode. The node holding the group name is called "title". In the two methods that delete right records, the anchor list has a misspelled name and a database record is named as if it were an XML node. I want these locals renamed to say what they hold, with no change in behaviour.

Today the block that handles a group node whose first child is a RIGHT_NODE element takes that child into a local named rightsNode. It detaches it with doc.RemoveChildNode, stamps the GroupName child with this.name, and appends it with doc.AddChildNode to configManagerSecurityInstance.rightsNode. So one line passes two things both called rightsNode. One is the single right element being moved. The other is the shared container field. A reader can easily take the call for appending the container to itself, or think the local shadows something. The GroupName child sits in a variable called title, a word unrelated to the schema element it fetches.

GetRight holds the dictionary lookup result in cmsrRight. That prefix looks like a type abbreviation and the name stands out from the rest of the file. The two delete routines, one filtering on GroupName and Path and one on GroupName only, keep the result of GetRecordsIdByFilteredColumns in anches. That is probably a truncation or typo for anchors, since the list is typed List<CAnchor>. Both also create a ConfigDBRecord named rightNode, even though it is a database record that FillAdditionalColumns fills and that only supplies additionalColumns to DeleteNodes. It is never a node.

I plan to keep this to pure local renames. The moved element becomes rightNode, singular, so it reads clearly apart from the container field. The GroupName element becomes groupNameNode. The lookup result becomes right. The anchor lists become anchors, and the ConfigDBRecord locals become rightRecord. One alternative is to renaming the container field so the collision goes away from the other side. I'm not taking it, because the field probably has uses across the project, and this should stay local to methods whose bodies I can check fully. Pulling the two near-identical delete blocks into a shared helper is also tempting. But that changes structure, and it belongs in a separate change from a rename meant to be reviewed as behaviour-neutral.

Name clashes are the main thing to check. Inside the group-node block, rightNode must not already exist in an enclosing scope within that method. C# rejects a local that conflicts with an outer local, so the compiler will catch it if it does. In the delete methods, rightRecord and anchors are new names. Each method has to be renamed in full: the declaration, the Count check, the FillAdditionalColumns argument, and both DeleteNodes arguments. The out parameter in GetRight needs the same care. The field configManagerSecurityInstance.rightsNode itself stays exactly as it is, and it must keep being referenced in the AddChildNode call and in the GetSchemaElement and Name lookups.

Nothing outside this file refers to method locals, so no other file needs to change. The comments in the moving block already speak of "the moved record" and "the rights element" in terms that still fit, so I'll leave them alone.

No new test is really needed for a rename. A clean build plus the existing tests should confirm it. If coverage is thin, it's worth having a test that loads a group whose XML carries a right element. It should check that the element ends up under the shared rights container with its GroupName set to the group's name. A second test should check that deleting a group's rights, with and without a path, removes exactly the matching records. Those tests pin down behaviour that must not move.